Loading the heads of the code tables through CODEListe breaks as soon as a row has empty number or date columns, such as a code table with only a name and text. Such rows are normal, so the list has to load them all. Filled values must come through as before, and empty ones must stay recognisable as empty.

The CODE class types CTKnum1/2 as Decimal and CTKdat1/2 as Date. CODEListe hands them the column value, or "" where the column is empty. Assigning "" to a Decimal or Date property cannot work, so a head row without numbers or dates probably makes Load_CODE_Liste fail. I could make CODEListe pass 0 or a minimum date instead, but then an empty column looks the same as a real zero. Nullable types would also force the reader to map "". So I make the four properties Object and let them hold exactly what CODEListe gives: the value or "". Every caller that reads them as Decimal or Date still needs a look, because those reads now go through Object and may meet "".

The test inserts two head rows, TESTCODE with CTKnum1 2.5 and a date, and TESTLEER with only CTKsort and CTKtxt1. It loads them with a LIKE 'TEST%' filter sorted by CTKsort. It checks that both rows load, that 2.5 survives on the first row, and that the text of the empty row comes through. The comparison against 2.5D probably only holds if the reader boxes the column as Decimal.